Changing a UIBorder's ImageMaterial while it draws with a material does nothing visible. The old material stays on the renderer until some other property forces a rebuild. Assigning a new image material should take effect right away, the same as changing Type or the atlas override materials.

UIBorder's static setup wires PropertyChangedSubscriber handlers so that changes to "Type", "AtlasOverrideMaterialHD" and several other properties call CreateMaterial. "ImageMaterial" has no such handler. Its change only invalidates layout, draw and samples, which does not rebuild the material, so the MeshRenderer keeps the stale sharedMaterial. The comment above the subscribers says this outright: an ImageMaterial change only lands once something else recreates the material. The fix is to add an "ImageMaterial" subscriber that calls CreateMaterial, following the same pattern as the others. I'd rather not special-case this in the property setter. I'll also trim that comment so it lists only Fill, GenerateUV2 and SetBorderFromSprite.

CreateMaterial probably already handles each border type, including the non-material ones. Whether it leaks the previous material copy still needs a look, since UIImage is being changed in parallel to destroy its cached copy. The test should set Type to Material, assign one material, run a frame, assign a second, run another frame, and check that the renderer's sharedMaterial name matches the second, with no errors logged.